Flattening a nested property dictionary into field/value pairs loses almost everything. At each level, every plain value is stored under the parent prefix alone, without its own property name. Only the first value per level survives, and at the top level its key is whatever prefix was passed in. The result should be one entry per leaf, keyed by prefix plus property name. Callers also need a simple way to turn a JSON object into nested dictionaries. Flattening, filtering and field mapping should chain fluently on those dictionaries without always passing an empty prefix.

Today ExtractData walks a Dictionary<string, object> and builds a Dictionary<string, string>. Nested dictionaries are merged in through MergeData. Whenever it reaches a value it stores directly, in any of its three branches, it checks and adds under supKey itself rather than under a key built from the current entry. Two of those branches store the JSON-serialized value and the third stores ToString(). Because of the ContainsKey guard, the first leaf at a level claims the key and the later ones are skipped silently. So a flat object with ten properties yields one entry, keyed by the prefix, holding the first property's value. That is the bug. The fix is to build the key as supKey + kvp.Key in all three places, keeping the existing "first one wins" guard so genuine duplicates still do not throw.

Next, the call style. ExtractData and FilterData are already static helpers on dictionaries, so I will make them extension methods. I will also give supKey a default of an empty string, so a top-level flatten reads as data.ExtractData(). For mapping I will add a FieldMapping extension on Dictionary<string, string> that forwards to the existing general FieldMapping by casting the dictionary to object. That cast matters. Without it, overload resolution would pick the new, more specific overload again and recurse forever. Forwarding keeps one mapping implementation rather than copying it.

Callers also need JSON in the shape ExtractData expects. I will add a Deserialize extension on JToken that turns a JObject into nested Dictionary<string, object> values. Arrays become List<object>, JSON null becomes an empty string, and any other token falls back to ToString(). It takes an optional target dictionary so several payloads can be merged into one; later properties overwrite earlier ones there, unlike ExtractData. The token is cast to JObject, so passing an array or a scalar throws; that is acceptable for the object payloads this is meant for. Converting null to an empty string also keeps the ToString() branch of ExtractData from hitting a null. The Zenlatro.Common.Helper using is probably no longer needed once this is in place, but the compiler has to confirm that.

Every existing caller of ExtractData has to be checked. Anyone who relied on the collapsed key, for example by calling with a prefix and reading that single key back, will now get per-property keys instead. Calls written in static form still compile. Whether the recursive branches pass a prefix that joins cleanly with kvp.Key, for instance with a separator, also needs a look, so nested keys come out as intended.

Tests should pin down several things. A flat dictionary yields one entry per property, keyed by its name, when no prefix is given. With a prefix, keys are prefix plus name. Nested objects and arrays produce the expected keys and serialized values. Deserialize maps null to an empty string, arrays to lists and objects to dictionaries. Finally, the new FieldMapping overload returns the same result as the object overload and does not recurse.